Game tests leak state from one run to the next. The server-local-time tracking in `Belririx.GameServer` is never reset between tests, so a later test can behave differently depending on what ran before it. Every test should start from the same clean state, so the tests are reliable.

The test setup/teardown already resets a lot of shared static state: it nulls out static fields found by reflection, clears `BaseScene.LoadCommonAssetsDone` and `SetagData`, clears the webview, dialog and back-button flags, and resets the `AssetBundleManager` counters. `Belririx.GameServer` keeps a private static `lastGetServerLocalTime`, which is probably a DateTime. The null-out loop probably does not clear it, since a value type cannot be set to null. So it carries over, and whatever depends on it, likely throttling or caching of server time, can act differently in a later test.

The field is non-public and static, so I reset it by reflection, the same way the tests already read `initializeCompleted`. I don't want to change the product class just for tests. I set it to `DateTime.FromFileTimeUtc(0)`, a fixed early value, so the next test sees it as stale. A related test also waits for `IsReadyHome()` before changing scenes, so scene transitions don't race. A test should check that running tests in any order gives the same results.